In TrapStab, the subscription that runs the repeating damage check is held in a local named `trap`. Inside a trap class that name suggests the trap object itself, not the timer that deals damage each tick. This confuses anyone reading the attack sequence. The local should get a name that says what it is. Behaviour must stay exactly the same.

While the stab trap attacks, it plays "attack" and subscribes an Observable.Timer on Scheduler.MainThread. The timer fires at once and then every damageLoopTime. Each tick checks overlaps and calls Hurt on roles. The subscription is tied to the gameObject with AddTo. Later, inside a nested timer that closes the trap, it is disposed, and then rolsTimes is cleared. The handle is stored in a local called `trap`, which reads as if it were the trap itself. A reader could easily think `trap.Dispose()` tears down the whole trap instead of just stopping the damage ticks.

I'll rename it to `damageTick` in all three places: where it is declared, the AddTo call, and the Dispose inside the close callback. Nothing else refers to it because it is a method-local captured by the closure, so no other file is affected. This is a pure rename. Timing, disposal order and the loop rearm logic stay as they are, so no new test is needed beyond confirming it still compiles and the trap still cycles.